This view operation still reprojects with the 2009 grid, both when it brings a shape into the document's SRID and when it converts the UTM tolerance into the shape's SRID. Both should use the ITRF2005/POSGAR07 grid, because the grid chosen decides the datum shift and so the accuracy of every reprojection here.

Today the shape path runs only when the shape has a positive SRID that differs from document.SRID. It clones the shape and calls ChangeSRID with a projector built on Mallas.Malla2009, so the caller's shape is never touched. The tolerance path returns defaultTolerance unchanged when shape.SRID equals utmSRID. Otherwise it builds a projector from utmSRID to the shape's SRID, also on Malla2009, and projects two points on the X axis. The only problem is the grid argument passed to CreateProjector.

I considered changing one shared default in the factory, but the neighbouring code picks a different grid at each site: Posgar2009 for GPS, ED50_3 in another view operation, GGRS87 for images. So I pass the grid explicitly at both calls here and leave the surrounding logic as it is.

A test should check that a shape in a foreign SRID comes out matching the POSGAR07 transform, that the input shape stays unchanged, and that the tolerance for the same SRID is still defaultTolerance.